Taking a photo for an instrument document can fail, for example when camera permission is refused or the device has no camera. Right now that failure is unhandled. The user should see an error message, the busy state should clear, and the screen should keep working as it does when the camera is simply closed.

Today the view model sets IsBusy to true and then awaits MediaPicker.Default.CapturePhotoAsync directly. If that call throws, the exception escapes the command and the null-photo branch that resets IsBusy never runs. The view model probably stays stuck busy, or the app crashes. The only outcome handled now is a null photo, which means the user closed the camera.

Other view models already route calls through the base ExecuteAsync wrapper. It shows the error and hands back a response whose Result is null on failure. I'll wrap the capture the same way and read capture.Result. A failed capture then ends up in the existing null branch, and IsBusy is cleared on that same path. I prefer this to a local try/catch because error display stays consistent with the rest of the app. I'll update the comment so it says null also covers failure. A test should fake a throwing picker and check that an error is shown, that IsBusy returns to false, and that no document is created.